The Gen06_81 laser support does not work. When the laser class registers its command table, it adds TEC1–TEC3 commands, warm-up commands, the 5V direct-input-start commands and the direct-input commands that the shared table already holds. The duplicate add fails, so the laser cannot be set up. The operating mode parsed from the read-all response is not stored as the laser's operating mode type. The saved command script writes each TEC's measured temperature in its "stecNt" lines instead of its set point. The JalbeVex window needs all of this working to connect to and configure a 06-81 laser.

Right now the laser class builds its command table by calling LaserCommon.cmdDict.Add for every entry it supports. The comment above that block says each CommandId must not already be in the base dictionary, because Dictionary.Add throws on a duplicate key. That rule is broken. The TEC1 to TEC3 PID, temperature, enable, run, drive and max-drive commands, plus the warm-up delay, autostart warm-up current, 5V direct-input-start and direct-input entries, now live in the shared table too. The GUI switch now handles ReadTec1Temperature, GetTec1EnabledState, GetWarmUpDelay and Enable5VDirectInputStart, which points the same way. So the first duplicate Add throws and the laser never finishes setting up.

I could take those entries out of this class and rely on the base definitions. The 06-81 firmware uses its own strings, though: "gpidtec1?", "stec1t", "rtec1drv?", "st1md", and the "@cobasdr" pair with both flags false. I can't be sure the base strings match, so the simplest correct fix is to assign through the indexer. That overwrites the base entry with the 06-81 text and description, and still adds the key if it is missing. I'll use the indexer only where a collision is expected. The TECLD entries, the 10V entries, the :tecNena writes and the serial-number and model entries stay as Add. Then if anything else collides unexpectedly, it still fails loudly instead of being overwritten without notice. One catch: the cmdDict table is static, so overwriting changes the command text for every laser that shares it. That probably needs a look if a process ever talks to two different laser generations.

In the read-all parsing, opMode comes out of a TryParse into what is probably an integer. It is then handed straight to OperatingMode, which is typed as the OperatingMode enum. The assignment needs an explicit cast. LaserCommon now has protected setters for AutoStart, DirectInput, Cdrh, LedBits, ConstantCurrent and the others. I should check that the operating mode setter this class uses is reachable in the same way. An out-of-range numeric value will still cast without error, so the GUI has to tolerate an unnamed mode value.

The script export loops over the tecs array and writes "stec" + (i + 1) + "t {0}". It feeds in tecs[i].Temp, which is the measured reading. Replaying that script would push whatever temperature the TEC happened to be at, not the configured one. The stec1t to stec3t commands set the temperature, so the value must be tecs[i].SetPoint.

Other code moves with this. LaserCommon exposes under new protected names the members this class reads: tecs, valueLock, cmdDict, MaxLaserCurrent, LdKp, LdKi, MaxLaserPower, TecsDeltaTemperature and boardTemp. timerComm becomes protected. The GUI drops its old Command* ids in favour of names like ReadTec1Temperature and GetTec1EnabledState. It also refers to the SelraTo type under its new namespace. I need all of these to compile against each other before I can see the dictionary fix at work.

The tests should drive MainForm0681 against the simulated dpl laser. Connecting must not throw while the table is built, and the window must fill in. The TEC set point and read temperature fields, such as nudTec2SetTemp at 30 and tbTec3Temp at "35.00", should match what the simulator reports. A test should look up one overridden entry, for example GetDirectInputEnableState2, and check that it carries "@cobasdr?" with both flags false. Another should check that a saved script's stecNt lines hold the set points and not the differing read temperatures. The operating mode from read-all should come back as the matching enum value.